The serial command layer is full of bare literals: the retry limit of 3, the wait of 10000 before reopening the port, the 1020-byte block offset used when splitting data into frames, the 0x02/0x03 frame markers in the receive parser, and the 0–3 sub-type codes passed when queuing GetData requests. The same value is repeated in several places, often without saying what it means, so changing one copy and missing another is easy. Each of these should be written once under a meaningful name and used everywhere, with no change to how the device communicates.

Right now the send worker gives up on a command when `retryCount >= 3`. The write-failure path raises an error notification only when `RetryCount == 3`, and the `snd.RetryCount` catch block in the other file does the same. After a failed reopen, `m_WaiteSec` is set to 10000. The frame builder copies payload from `len - 1020`. Each `EGetDataType` branch of the GetData switch passes a hand-typed 0, 1, 2 or 3 as the second argument to `SendAdd`, next to a `CreateCommand` call that already uses the enum member. The receive parser skips bytes until it finds 0x02 and ends a frame at 0x03, even though STX and ETX constants already exist on `Kpcm2CmdM2`.

The cause is duplication, not wrong behaviour. The retry limit lives in three places across two files, and they have to agree. If someone changes one `3` and not the others, the worker could stop retrying at one count while the error notification is tied to a different one, and the notification would then probably never fire. The GetData case is similar: the integer passed to `SendAdd` and the enum passed to `CreateCommand` describe the same thing, but nothing keeps them in step.

I'm replacing each literal with a name rather than adding comments. For the GetData sub-type I cast the enum member, `(int)EGetDataType.SavingLog` and so on, instead of adding new integer constants, because the enum is already the source of truth for that value. I also leave the switch in place. Collapsing it into one call using `(int)type` is tempting, but the branches build different result objects (`SavingLogList` versus `PowerLogList`), so the switch still earns its place. For framing, the receive parser uses `Kpcm2CmdM2.STX` and `Kpcm2CmdM2.ETX`, the same bytes the builder writes into `cmd`, so the two sides can't drift apart.

Behaviour stays the same only if the values match. I still need to check that the `EGetDataType` members really are 0 through 3 in that order, that the block constant is 1020, that the reopen interval is 10000 and the retry limit is 3. I also need to check that STX and ETX on `Kpcm2CmdM2` are reachable from the receive code. I'm keeping the existing mix of `>=` in the give-up check and `==` in the catch blocks as it is. Only the literal moves, so the exact counts at which errors are reported don't change. What unit `m_WaiteSec` uses is unclear from its name, so I'm keeping the number exactly.

Tests should pin these down. GetData for each type should queue an entry whose second argument equals the current literal. Splitting data longer than one block should copy from the same offset as before. A command that never gets an answer should be dropped and reported with error code 2 after the same number of attempts. The receive parser should still discard leading noise and cut frames at the ETX byte plus the checksum byte.